When a mailbox's greeting rules file contains no rules, the subscriber's active greeting is still set to OPTIONAL, so callers hear no personal greeting. An optional greeting should only become active when a rule actually selects it. Otherwise the personal greeting should stay active. Subscribers who upload an empty rules file currently lose their personal greeting without warning.

In the loop over aam_opt_greeting_rules, any slot with GreetingRule >= 0 and a non-null GreetingNumber is written to the mailbox. The existing comment says slots filled by unWrap carry rule 0 and are still written. Only slots with rule > 0 get logged through DisplayOptionalGreeting, but activeOptFound is set for every written slot, including the rule-0 ones. So an empty <Rules></Rules> document still marks an optional greeting as active, and subscriber.txt probably ends up with msgActiveGreeting = OPTIONAL.

I'll move the activeOptFound assignment inside the GreetingRule > 0 branch and keep writing the rule-0 slots, since those greetings still belong on the mailbox. Dropping those slots or changing unWrap would touch more than the bug needs. The comment needs to be updated to match.

The test should pin down both outcomes. An empty rules file with a personal greeting wave should leave msgActiveGreeting = PERSONAL. Then a rules file with one PlayedIf/PlayGreeting number="2" rule should give OPTIONAL. Both runs go through GenerateGreetingRulesValues on the same mailbox.